The Android app does not build right now. A caller of AtomPositionMethods.MeasureWithFace passes the first-face point with `out` and leaves off the final backsight argument, so the call does not match the method. Ordinary foresight measurement should be able to call MeasureWithFace without stating that it is not a backsight. The point and device helpers for total-station record names should also be usable with instance-style call syntax on the point or device. Existing static callers must keep working.

MeasureWithFace takes `ref PointPoco f1Point` and a required `bool isBacksight` as its last parameter. The call that measures the first face passes `out f1Point` and stops after the station setup argument, so it fails on two counts. The measurement path has to be kept intact.

For the missing argument, I could add an overload without isBacksight or give the parameter a default. A default of false is the smaller change: one method, and the foresight meaning stays in one place, while backsight callers keep passing true. For the first-face point I change the call site to `ref` rather than the signature. MeasureWithFace may read f1Point as well as write it, and switching to `out` would force it to assign on every path. With `ref`, the caller's f1Point must be definitely assigned before the call, so I still need to check where that variable is declared. The same out/ref mismatch probably exists for AtomMiscMethods.GetCrs at its call site, and that needs fixing alongside.

I also want ConfigTotalStationPositionLinkNames and GetTotalStationRecordName to become extension methods on PointPoco and DevicePoco. That requires a non-generic static class, so AtomPositionMethods becomes static. Every member already looks static, but any code that creates an instance of the class would now break, and I still need to check for that. Existing calls like AtomPositionMethods.GetTotalStationRecordName(device) still compile. The `using Services.Pcl.Map` directive looks unused, and I drop it once I confirm nothing in the file depends on it.

Testing should pin down four things. The project compiles. A first-face measurement without the flag behaves as a non-backsight. Extension-style and static-style calls give the same record names. A null device still takes the early-return branch in GetTotalStationRecordName.